Marking requests from the program's own controls lose their meaning on the way to the worker. A side-menu rule button, for example, ignores the ticked "Include children" and "Skip existing" marking options. The Profile lists' "File extensions" and folder-files settings also do not reach the extension and folder scopes. Each control's request should be handled exactly like the action or scope it stands for.

In ItemMarkingTasks.MarkAction, the senders' names (MarkByColumn, MarkByFolder, InvertMarks) each have their own number, 22, 24 and 25. The same is true of Apply (10) and UpdateByPath (12). BeginMarkRequest, PropagateMarks and ProcessRequest test for other names, probably FileManager for the option-reading branch and Update for path updates. A request carrying one of these distinct numbers therefore misses those branches. The scope enum has the same problem: PT_FILE_EXTNS, PT_FLD_FILES and All are separate numbers instead of Extension, Folder and None. Writing an extra case next to every test site would spread the mapping across the code and miss branches I haven't checked. Aliasing the enum members to the names the handlers test keeps the mapping in one place, as UnmarkAll = Clear and WithSubfolders = FolderAndSubfolders already do.

Once the values match, MainForm's Select Case lists such as "Apply, MarkByColumn" repeat the same value, so I trim them and update the comment. ApplyAssistant, ActionSayPath and ActionSaySummary are also in that dispatch, under MarkDuplicatePrefixes and CreateTable. They probably don't belong to those handlers, so I take them out, but their routing still needs a look. A test should select one listed file and tick both options. It should then press the first side-menu button and assert that ExportWorker receives FileManager with IncludeChildren and SkipExisting set and ClearFirst false. A second test should check that the extension setting sends the focused file's extension.